Drop items are placed on their layer with a bare literal 8 in both spawn paths of DropItemController. The magic number hides what the layer means and can drift from the project's layer setup. Both paths should use the project's named collision layer instead, keeping drops on the same layer.

DropItemController spawns drops in two places: once when it walks kInfo entries and picks a position from posArray by born_place, and once when it decompresses a position through GameController.instance.DecompressPos. Both call PoolManager.Instance.CreateDropItem and then GameUtil.SetLayer with the literal 8. A comment even notes that layer 8 is shared so drops stay on the same layer. Nothing here says what 8 means, and if the layer index ever moves, both sites would have to be found and changed by hand.

I'm replacing the literal with GameUtil.LAYER_COLLISION, which I believe already names this layer. I'll confirm it exists and equals 8 so behaviour doesn't change. I'm reusing it rather than adding a local constant, so the name lives in one place. I'll reword the comment to match. A check worth pinning down is that a drop from either path ends up on LAYER_COLLISION, and that this matches what pickup collision expects.